When the app reaches a system over the Bluetooth link, it has no list of the system's devices. The device data used for the mapped I/O configuration comes out empty, because only the CAN connection provides topology devices. Over Bluetooth, the app should learn the system's devices as soon as it connects, just as it does over CAN.

At present, BluetoothConnection.Open builds the simulated link, wraps it in BluetoothCommunication, and connects to the first paired device. It then returns the connection without asking the system anything. The code that fills DeviceDataList only looks at CanAccess.TopoDevices, so a Bluetooth session falls back to an empty list. I want the connection to hold the devices itself. To do that, I add a Devices property that is read once in Open through the Gobex handler's new ReadTopoDevices, which reads the net-topology byte array. The consumer can then use the CAN list first, fall back to shell.Bluetooth?.Devices, and end with an empty list. Reading the devices once at connect time, rather than on every access, keeps each later use free of extra Bluetooth round trips, and it mirrors how CAN exposes a ready list.

If the system does not answer, ReadTopoDevices throws an IOException, so Open fails loudly instead of returning a half-usable connection. That failure probably needs a look from the callers of Open. A test should check that Open against a simulated system yields Devices matching that system's devices, with the same count and node ids. It should also check that the mapping's DeviceDataList is filled over Bluetooth.